Code using FMOD cannot easily tell whether the FMOD plugin is actually available. Reaching for Core or Studio when the native plugin was never found leads to wrappers around nothing. I want a plain `IsLoaded` check on the FMOD entry point so callers can branch cleanly first.

The static FMOD class resolves its native handle lazily in GetPlugin, which ends by setting `loaded = true`. The Core and Studio getters go through InternalGetCore and InternalGetStudio. I define those helpers here as internal statics. Each calls GetPlugin first, then wraps what FMOD_FMOD_getCore or FMOD_FMOD_getStudio returns for `self`. That way neither getter can touch `self` before the lookup has run. For IsLoaded, I can't just return the `loaded` flag. That flag only records that the lookup was attempted, not that it found anything. So IsLoaded calls GetPlugin and then compares `self` against IntPtr.Zero. This also covers the case where IsLoaded is the very first thing a caller touches.

Along the same lines, the generated wrapper classes across the plugins gain an `IsValidPtr` property. It is the positive counterpart of the existing null-handle checks, so callers can test a returned Core, Studio or other wrapper directly. A test should check that IsLoaded is false when the plugin is absent and true when present. It should also check that it agrees with itself across repeated calls, and that IsValidPtr is always the inverse of the null check on the same wrapper.